In the shipment detail grid, typing a bad value into the COD cell fails silently. The value is treated as zero, and the surcharge is recalculated and written to the row anyway, so the user never learns the input was wrong. An empty COD cell should count as no COD and not as an error. A real parse failure should tell the user the COD amount is invalid and leave the row alone. Separately, the print routine fails when the summary table has no "cod" column. Printing should work in that case too.

Right now P_CUOC_COD parses the active row's "cod" cell by stripping commas and calling int.Parse, inside a try with an empty catch. When the value is blank or junk, b_thu_cod stays 0 and the method goes on to compute the surcharge and write "cuoc_bs" as if there were no COD. Blank and invalid are treated the same. The caller in the "cod" case of the cell-change handler then carries on into its non-zero check as though nothing went wrong. I also notice that Value.ToString() on a null cell throws, and the empty catch swallows that too.

I want P_CUOC_COD to return a bool. I'll read the cell with Convert.ToString, which turns null into "", then strip commas, trim, and parse only when something is left. An empty cell keeps b_thu_cod at 0 and is a legitimate case. A non-empty value that fails to parse shows "Lỗi: tiền COD không hợp lệ" and returns false. The caller then breaks out of the switch, so neither "cuoc_bs" nor the follow-up COD handling runs on bad input. Changing the return type is cheaper than adding a separate validation pass, because the parsing already lives here. The later surcharge failure keeps its own message and still returns true. I'm only changing how input is validated, not how calculation errors are reported.

In the print path, dt_chung.Rows[0]["cod"] throws when that column is missing. I'll put the writes to columns 7 and 8 and the "cod" write inside a check for Columns.Contains("cod"), since those positional slots probably only line up in that layout. Tests should cover three cases: a blank COD gives a zero-based surcharge with no message, "1,000" parses correctly, and "abc" shows the message and leaves "cuoc_bs" unchanged. Printing should also be checked with and without a "cod" column.